In the numeric display settings list, rows filled in from the first used measurement value show the measurement name and unit but leave the setpoint, low-limit and high-limit columns empty, even though those values are stored. Also, picking an IRMA anaesthetic agent for a row can leave later edits going to a stale row object. The rows should show their stored values, and edits should land on the right row after an agent change.

When a row of m_numericRowsTable is set up from usedMeasVals[0], the code stores Num_MeasVal_ID and Num_Unit_ID and fills columns[2] with the default unit string. Then it jumps to columns[6], the colour swatch. Columns 3 to 5 are never filled on that path, so the list view shows blanks even though Num_Setpoint, Num_LimitLo and Num_LimitHi exist in the row settings. I'll read those three string values from the same SettingsIfc entry into columns[3], [4] and [5]. They are plain string settings, so they can go in without conversion. If they are empty, the cells stay empty as before.

The second problem is in the selection handler. When the chosen measurement value lies between HALOTHANE_IRMA and DESFLURANE_IRMA, it writes IrmaPrimaryAgentId to m_deviceSettings. That write probably fires a settings change that rebuilds every row. If so, m_listViewItem still points to an item that is no longer in Items, and the unit lookup and cell updates after it go to that discarded item. Stopping the rebuild would need changes in the settings notification path. Re-fetching m_listViewItem = Items[selected] right after the write is local and cheap. This assumes the rebuild keeps row order and count, which I should confirm. A test should check that a freshly populated row shows its stored setpoint and limits. It should also check that after an IRMA agent is picked, the unit change shows in the visible row.